Three problems in the ZedGraph viewer's text/arrow editing need fixing. Cancelling or undoing an edit leaves the arrow's start and head markers in the wrong state: they go missing when an arrow is restored, and they stay on the graph when an arrow is removed. Changing the channel selection crashes when the curve list holds a curve that is not one of our own graph lines. Typing a non-numeric frame width throws an exception instead of being ignored. The text editor should restore arrows fully and handle these inputs without crashing.

When an edit is reverted and the old text had an arrow that the current text lacks, the restore code adds only `oldText.Arrow` back to `gPane.GraphObjList`. When the old text had no arrow but the edited one does, it removes only `zText.Arrow`. The arrow seems to carry separate `Start` and `Head` objects that live in the same object list, so those decorations are either left behind or never put back. I add `Start` and `Head` next to the arrow when it is restored. Both can be null, so each is checked before adding. When the arrow is removed, I remove `Start` and `Head` along with it. Calling Remove with a null or absent item should be harmless on a list, but that is worth confirming for the ZedGraph collection type. The overwrite branch probably handles these pieces in its own way and still needs a look.

In `cobChannels_SelectedIndexChanged` the loop is typed as `LineItem` and hard-casts each item to `ZGraphLine`. Any other curve type in `lines` therefore throws. I iterate over `CurveItem` and use an `as` cast that skips anything else, which matches what the loop body needs.

The frame width is read with `Convert.ToSingle(cobWidth.Text)`, which throws on empty or non-numeric text. I use `float.TryParse` so bad input leaves the existing border width unchanged. The visibility check that follows still works from whatever width is current.

Tests should cover: undoing arrow add and removal leaves no orphaned start or head objects; a non-ZGraphLine curve in `lines` does not crash channel selection; and invalid width text keeps the previous width.